When a distribution setting has no input conditions, it does not get a clean evaluation. Instead it inherits the match result from the previous setting, so files can be routed wrongly. Separately, the UNC remote-name lookup claims a 1024-character buffer that it never allocates. Settings without conditions should be ignored, and the lookup buffer should match the length it claims.

In the distribution loop, each setting pulls its InputConditionList. The guard right after it checks distributionSettingsList, the outer list being iterated, rather than the condition list. That list is obviously non-empty inside its own loop, so the guard never fires. A setting whose conditions are null would probably throw in the inner foreach. An empty list just skips the inner loop and leaves isTarget at whatever the previous setting set. Checking inputConditionList fixes the guard. I use continue rather than break, because breaking would also drop every later setting, and those should still be evaluated. I am updating the comment so it says conditionless settings are skipped. A test should feed a matching setting followed by a setting with an empty list, and also a null list, and confirm the empty one neither inherits the match nor stops later settings.

In the UNC lookup, remoteName is built with default capacity while len says 1024. WNetGetConnection is told it can write more than the builder holds. I size the builder to 1024 so the two agree. The return code is still ignored, and the result is still judged by remoteName being non-empty. I am leaving that as it is and only fixing the comment.